On a patient with no administrations, such as 1000002, the Scan screen reached from Administrations does not open properly when its medication categories are empty. It should open and show "Scan medication" like it does for patients who have administrations, so nurses can still scan.

The existing test `AnotherPatientsAdministrationsAreItsOwn` selects patient 1000002, goes through "5" and Administrations until Scan is offered, and only checks that "Toe te dienen" is absent. It never taps Scan, so a failure on empty data goes unnoticed. My guess is that `BaseUtil.ObjectModelFieldValueToCollection` returns null for an empty field. Callers that guard with `?? Enumerable.Empty` cope with that. The Scan path probably does not guard, so it fails on a patient whose categories are empty. I still need to confirm which caller breaks.

I would rather make the helper always return an empty collection than add one more null-coalesce at the Scan call site. That fixes every caller at once, and the Reports `?? Enumerable.Empty<Report>()` fallback becomes redundant and can go. Other callers that compare against null need a look. For the test, I extend the existing one, since it already lands on 1000002's Scan entry: tap Scan, wait for "Scan medication", and assert it appears. I also keep the "Toe te dienen" assertion.